In the marker result view model, the local holding the marker collection's availability value is named `markerTrace`. That reads like a trace value and sits right next to `currentMarkerTrace` and `_associatedMarkerTrace`, which invites confusion. It should get a name that says it holds marker availability, with no change in behavior.

The method reads `_markerCollection.MarkersAvailableAttribute.CurrentValue` into a local called `markerTrace`. It then indexes that local by `_markerIndexAttribute.CurrentValue` and combines the result with a non-zero marker type check and an equality check between `currentMarkerTrace` and `_associatedMarkerTrace`. Because two real trace values sit in the same expression, the name `markerTrace` suggests a third one. It hides the fact that the value is an availability collection indexed by marker, which is what the comment above it describes. I'm renaming it to `markersAvailability`.

This is a pure rename of a method-local variable. The computed `markersAvailable` flag and the resulting `MarkerResultContainerVisible` value stay exactly as they are. The index is still expected to be within bounds, and that expectation is unchanged. No callers are affected, so no test needs new behavior pinned down. Existing visibility tests, if there are any, should pass untouched.